The image-sizing modes used by the report engine have names that say nothing about what they do, so anyone reading or changing the image-fit code has to trace each branch to learn which mode means "leave it alone", "fit exactly", "only grow" or "only shrink". The row and column resize logic, the keyword parsing and the min/max size handling all use these opaque names. Please give every mode a name that states its behavior, and use those names everywhere the modes appear. Report output must stay exactly as it is.

The resize routine reads two mode values from sizeData. MarkerElement drives the row height and JobExecDates drives the column width. When the row mode is not CommitCountCmd, it computes a new height. CheckPeriodMs always sets that height. Pascal sets it only if it is greater than the current row height. BsonValueList sets it only if it is smaller. The width step returns early when JobExecDates is CommitCountCmd, and otherwise applies the same three rules to the column. The parsers agree with this. An empty value gives CommitCountCmd, the in-row or in-col keyword gives CheckPeriodMs, the don't-grow keyword gives BsonValueList, and the don't-shrink keyword gives Pascal. So the real meanings are None, Fit, DontShrink and DontGrow. The current names are unclear and only get in the way.

I'll rename the enum members to match those meanings and update every use: the switch cases here, the defaults and keyword mapping in CreateJObject and its helpers, and TryParseMinMax with its min/max switch. I could leave the names and add comments at each switch instead. But the enum is used in several files, and comments would drift, while the names would keep misleading people. I'm keeping this to a pure rename. The odd field names MarkerElement and JobExecDates stay for now, so the change stays mechanical and easy to review. Renaming them is a separate step.

The main risk is mixing up the pairs. Pascal has to become DontShrink, because it only grows. BsonValueList has to become DontGrow, because it only shrinks. I also need to keep the enum's underlying values unchanged, in case anything casts or stores them; that still needs a look. Tests should check that each keyword, including an empty string, parses to the right mode. They should also check that Fit, DontShrink and DontGrow set, raise or lower row heights and column widths as before, and that None leaves them untouched.